The print preview form builds its drawing patterns by calling the `DesignPattern` constructor with several arguments left blank between commas. This only compiles while those parameters are optional with usable defaults, and that may no longer be the case. It also makes it hard to see what each pattern passes. Every pattern the preview creates (frame pens, text fill, table fill) should state each argument explicitly. The preview must keep building and must look the same as today: black or gray outline pens, white fill behind frames and tables, and black fill for text.

Three places in the preview code build a pattern with skipped arguments. In `Crea`, `mPenGrigio` and `mPenNero` pass a pen first, then blanks, a `Nothing` in the fifth position, more blanks, and a brush in the eighth position. The text routine and the table routine do the same with `Nothing` as the pen and `Brushes.Black` or `Brushes.White` as the last argument. VB fills each blank with the parameter's declared default. That works only while those parameters are `Optional`. If `DesignPattern` now has overloads or non-optional parameters, these calls are probably ambiguous or no longer compile. The table routine's `mPatternCar` already passes all six arguments explicitly, so it already follows the explicit style.

I'll write `Nothing` in every skipped position and leave the pen and brush arguments where they are, so each call names all eight arguments. I am not moving to named arguments or a different overload, because this keeps the call shape identical and easy to compare. The one thing to check is the constructor's declared defaults. If any skipped parameter defaulted to something other than `Nothing`, such as a non-null pen or a value-type default, then passing `Nothing` changes behavior. In that case I should pass the real default value instead. I also need to confirm that an eight-argument overload whose eighth parameter takes a `Brush` still exists.

Other call sites in the project that use omitted arguments with `DesignPattern` probably need the same treatment and still need a look. For verification, the project should build, and the preview should still draw the page frame and table with white fill and the texts with black fill, with no shapes silently dropped. Dropped shapes are a real risk because `On Error Resume Next` would hide a constructor failure at runtime.